In the torch-lighting check, the exclusion of the target torch from the nearby-lit-torch test is written with casts to object on both sides. That is harder to read than it needs to be. It should read plainly, and lighting behaviour must stay the same.

The lighting routine first gives up on low fuel or heavy rain. It then counts the torch as lit for certain if there is a nearby fire or another lit "Standing torch" within 3 m. The target, `standing`, is skipped by comparing `(object)s!=(object)standing`. Those casts force a reference comparison. They also add noise to an already long lambda and hide the intent, which is simply "not this torch".

I want to write it as `s!=standing`. This matches only if the structure type does not overload `==` or `!=`. I still need to check that type's definition. If there is an overload with value-like equality, a different torch with equal fields could wrongly be skipped, and then I would keep reference semantics, perhaps with `ReferenceEquals`. A test should pin this down. One lit torch alone within 3 m must not light itself for free. A second lit torch nearby should still light it with no fuel spent.